When two people are signed in on different phones and both ask the server for their employee profile at about the same moment, one can get the other person's employee back. Each signed-in device must always get its own employee's data, however calls overlap.

Only concurrent use goes wrong. A single device signing in, fetching and logging out behaves, as the existing RestServiceTests cases show. That points to something per-user living in a place every client shares. Probably the session token or the last-used server is held in a static or in default headers on a shared HTTP client, and overlapping requests read whichever login wrote last. I still need to confirm where the rest layer keeps that state. Serialising calls with a lock would hide the symptom but tie every device to one session. The better fix is to carry credentials per device, or per request, so nothing user-specific sits in shared state. The sibling login case, where a bad server key must not hand credentials to the last checked server, comes from the same concern.

The test should pin the concurrent behaviour, not just a sequence of calls. It makes two devices through server.NewDevice() and logs in amy and ben against TW/HARBOR. It then fires 40 alternating GetEmployeeProfileSettingsAsync calls through Task.Run and awaits them together. Every result's FirstName, lowercased, must equal the name of the caller. A null Data or a missing FirstName also fails the check, so a request that silently loses its session is caught as well.